RSS sources have a TTL value, but it is never saved to the database. When a source is created, or edited through either of the update paths, whatever TTL it carries is silently dropped. After a reload the source comes back without the TTL it was given, so any refresh timing that depends on it cannot work. Creating or updating a source should store its TTL with all the other fields, and read it back unchanged, so the setting survives restarts.

The data access code for the RssSource table builds its statements from constant SQL strings. There are two UPDATE statements: one also sets LastUpdate and Unread, the other does not. There is also the SQl_Create INSERT. None of them mention TTL, even though the source object has a TTL property. A shared spot around the parameter setup binds SourceName, SourceUrl, DefaultMediaName, DefaultBibligraphyType, DateCreate, ExtInt, ExtString and the rest onto sqlComm through AddParameter. TTL is not bound there either. So the value never reaches SQLite on any write path.

The fix is to give TTL the same treatment as DefaultBibligraphyType and DateCreate. I'll add a TTL=@TTL assignment to both UPDATE strings, and add TTL to the INSERT's column list and its VALUES list in matching positions. I also need to bind "TTL" from souces.TTL next to the other AddParameter calls. The SQL and the binding have to change together. If the statement references @TTL but nothing binds it, the column would probably be written as null. If only the create path were fixed, any later edit would still drop changes. I'm fixing all three statements so that every write path carries it.

A few things still need a look. The RssSource table must actually have a TTL column, so the table creation and upgrade script near the "Commit Transaction;" block need checking. Older databases may need an ALTER. The read/mapping code also has to pull TTL back into the object, or the saved value is never seen. I should also confirm that every command using these strings goes through the parameter-binding code I'm touching. A test should create a source with a non-default TTL and read it back. It should then update the TTL through each of the two update statements and check the stored value changes, while the other fields stay intact.